When a user picks a logo or photo image in the address book, the file is read into memory but stays open afterwards. The file remains locked, so it cannot be renamed, deleted or overwritten until the garbage collector happens to release it. Choosing an image should read it and then free the file straight away.

In both image-picking handlers, the logo one filling byteLogoArray and the photo one filling bytePhotoArray, a FileStream comes from FileInfo.OpenRead and the whole file is read into a byte array. The stream is never closed or disposed, so its handle lives until finalization. That is why the chosen file stays locked. Each handler then builds a BitmapImage from the same path, which probably opens the file independently.

I'll wrap each stream in a using block around the allocation and Read call, so the handle is released even if the read throws. That is neater than adding fs.Close() calls, which an exception would skip. The arrays are assigned inside the block but declared outside it, so their contents survive for the later database write on OK. The unused `n` from Read stays as it is. I'm not changing how much gets read, though a single Read call is not guaranteed to fill the whole buffer. A test should pick an image and then confirm the file can be deleted or reopened for writing right away, and that the stored bytes match the file.